On platforms other than Windows, the client never finds its Crystal Report templates, such as crtProductExchangeStoreHouse.rpt, because the lookup paths use backslashes. Report printing should locate the templates under CrystalReport in the working directory, or two levels up, on any platform.

When the user prints, the code builds strReportFileName from two hard-coded relative candidates. The first is CrystalReport\\crtProductExchangeStoreHouse.rpt and the second is ..\\..\\CrystalReport\\crtProductExchangeStoreHouse.rpt. It checks each with File.Exists and falls back to an empty name if neither is found. On Windows the backslash is a directory separator. Elsewhere it is an ordinary character in a file name, so neither candidate matches and the else branch always runs. The forward slash is accepted as a separator on Windows as well as elsewhere. Rewriting both literals with "/" therefore fixes the lookup without changing the two-step search order or the fallback. I could wrap the segments in Path.Combine instead, but that would mean reshaping every call site. A plain string swap keeps the change small and the same in every form.

The same pattern is repeated across many forms: crtStockStoreHouseUpdate, crtAccountInput, crtSellQuery, crtPayModeInput, crtCompanyInput, crtStockAddNew, crtAccountQuery and others. Some of them use verbatim @"..\.." strings, so each one needs the same edit. I should grep for any remaining report paths that use backslashes. A test should check that, with the working directory set either at the CrystalReport parent or two levels below it, the resolved path is non-empty and the file exists.